The licensing log-shipment processor no longer builds. The warehouse sync class it calls now exposes its members under the status-updater names, so the calls to the old Upload* names for processed shipments, voided shipments and single shipments fail. The bare Resources reference for the global log-shipment mutex name also no longer resolves as intended. The processor should compile again and keep reporting shipments and voids to the hub as it does now.

Right now the processor takes a database lock named by Resources.GlobalTangoLogShipmentProcessorMutex with a 10 ms timeout. If the token is not cancelled, it calls warehouseSync.UploadShipments and then UploadVoids, and after that submits pending telemetry. On the single-shipment path it calls UploadShipment(shipment, result.Value, adapter). The warehouse sync base class is being renamed: the batch methods become SyncProcessedShipmentsAsync and SyncVoidedShipmentsAsync, and the per-shipment one is probably MarkShippedToHubAsync. Internally it now gets its handle through CreateAdapterForConnection, calls the order client's UploadShipment and UpdateShipmentStatus, and checks IsSuccess. None of that touches this caller's signatures, so I only need to point the three calls at the new names with the same arguments and order: processed shipments first, then voids.

I'll fully qualify the mutex name as RenvaTia.Properties.Resources. The bare Resources probably binds to something else now, or is ambiguous inside this namespace. Keeping the same resource key means the lock stays shared with other holders. A short comment will record the rename mapping. A test should check that both sync calls run in order under the lock, that they are skipped when cancellation is already requested, and that the single-shipment path still delegates. It is still worth checking MarkShippedToHubAsync's exact signature against the (shipment, value, adapter) arguments.